Several UI scripts reach the show/hide helper through a doubled namespace path, written as Util3D.Util3D.SetItemVisible. Elsewhere it goes through VALVIVIO.U3DExtension.Util3D, and files also pull in the GameData2 and Global namespaces. Callers should reach one plain, global Util3D helper for showing and hiding objects. The scripts then stop depending on scattered namespaces and read consistently.

Today the result dialog's Show, OnRestart and OnMenu call Util3D.Util3D.SetItemVisible. The file imports GameData2 and Global, while GameData, GameMgr and AudioManager are used unqualified. The helper is being made a global static class, Util3D. It has SetItemVisible extension overloads for GameObject and Component with an optional recursively flag, plus a few transform utilities. So the old Util3D.Util3D path no longer resolves, and the namespace imports become dead. Dropping them probably works because GameData and friends are also becoming global, but I still need to confirm that for every type this file touches.

I keep the call shape Util3D.SetItemVisible(this, visible, true) rather than switching to extension syntax. That keeps the edit mechanical and matches the other callers I'm updating: CueBuyBtn, SpinBigCtr and UIMsgBox. Passing true for recursively keeps the full-hierarchy toggle, so hidden children still come back when the dialog shows. Every other file that still names the old Util3D namespace or imports GameData2/Global must be updated too. A test should open the dialog, then restart and go to the menu, and check that the panel and its children toggle as before.